On SQL Server installs, this report's temp-table branch never runs. The code selects it only when the database type is MSACCESS, yet that branch is written for SQL Server. SQL Server users should get the intended work-table handling and cleanup. The cleanup should be the connection close, not the Oracle drop.

Today the report builds its work table in a branch guarded by DBType equal to MSACCESS. That is where the comment explains the name: clock time, a random 0–999 and the terminal. In Finally, the same MSACCESS test decides whether to call cnClose or, for Oracle, DropTableExist. The SQL inside these branches is T-SQL in style, so the enum value checked is wrong. The other files carry the same mistake, and comments there even say "MS Access" or "ACCESS" for what is clearly SQL Server handling. A SQL Server deployment therefore drops into whatever path follows, and the intended branch never fires.

I'll fix it by comparing against SQLSERVER in both places here, keeping the Oracle branch unchanged. I'm not adding MSACCESS alongside SQLSERVER, because the branch text is SQL Server syntax. The matching checks in the other listed files change together with this one, and any remaining MSACCESS comparisons elsewhere still need a look. A test should pin down that a SQL Server run takes the temp-table path and closes the connection in Finally. It should also cover the empty-result exit and the error exit.